The billing code table keeps its code text in a column called "Description", while the view that shows it, and probably the stored data too, calls that field "BillingCode". The mismatch is confusing and easy to get wrong wherever columns are looked up by name. Separately, the per-project next-id record only tracks counters for bid items, bid structures and billing codes. Barsets, couplers, drawing sheets, members and releases have no counter, so new records of those kinds cannot get project-scoped ids the same way. The billing code field should be named consistently, and every one of these entity kinds should have its own next-id counter.

Right now `BillingCodeDataTable` defines four columns: JobNumber, BillingCodeId, Description and UIIndex. Each has a typed column property, a typed row accessor, and Is/Set…Null helpers. `AddBillingCodeRow` fills them by position through `ItemArray`. In the other file, where the view row is built, the billing code is found by id and job number, and then `Copy(viewRow, "BillingCode", billingCode, "Description")` moves the text over. So the code text lives under one name in the table and a different name in the view. The string column names are the only thing holding the two together.

I'm going to rename the column to "BillingCode" everywhere in this table. That covers the private field, `BillingCodeColumn`, the row property, `IsBillingCodeNull`/`SetBillingCodeNull`, the `AddBillingCodeRow` parameter, `InitVars`, and `InitClass`. I could keep "Description" and just document the mapping. But the string in the `Copy` call is only checked at runtime, and a single name removes that trap. The `Copy` call then becomes "BillingCode" on both sides. The column keeps its position, so the order of `ItemArray` in `AddBillingCodeRow` does not change. I still need to look at every other place that reads `Description` or the string "Description" against this table, and at whatever schema file or query fills it. If persisted data still carries a "Description" column, it would probably stop loading into this one.

For `NextIdDataTable`, I'm adding int columns BarsetId, CouplerId, DrawingSheetId, MemberId and ReleaseId. Each gets the same set of members as the existing counters: a column field and property, lookup in `InitVars`, creation in `InitClass`, a typed row property, and Is/Set…Null helpers. I'll put BarsetId right after ProjectId, with the rest after BillingCodeId, so the columns stay alphabetical.

Order matters because `AddNextIdRow` builds `ItemArray` by position. The new signature and the object array have to follow exactly the order in `InitClass`. Putting BarsetId second changes the second parameter of `AddNextIdRow`. Every existing caller passes four arguments, so each one will fail to compile and has to be updated. I prefer that to appending at the end and quietly keeping old call sites valid, because it forces a review of each place ids are seeded.

Edge cases follow from that. The new columns allow nulls, so rows created before these counters existed will have DBNull in them. The int row properties go through `GetValue<int>`, and I need to check what that helper returns for DBNull. Code that allocates a barset, member or release id should probably check `IsBarsetIdNull()` and similar first, or seed a starting value. `InitVars` looks columns up by name, so a table loaded from an older schema without these columns would leave the fields null. The loading path probably needs a look for that as well. The unique `NextIdKey` constraint on ProjectId and the non-null rule on ProjectId stay as they are.

Tests should check a few things. `AddBillingCodeRow` should store the text so that `BillingCode` reads it back. The built view row should show the billing code text for a matching id and job number, and show nothing when the id is null. `AddNextIdRow` with all nine values should land each value in its named column, with no off-by-one shift. A fresh row should report true from each new Is…IdNull method. Adding a second row for the same ProjectId should still be rejected.